The balance monitor's hourly bucketing refers to the date-time resolution by a name, Hourly, that does not match the Hour naming the project's rounding helpers are moving to. It needs to follow that naming so it builds, while still bucketing online readings exactly as before.

Right now the monitor floors the earliest reading's TimestampUtc to the hour and ceils the latest one. It then walks hour by hour with an inclusive end. That way, a latest reading that is not on the hour gets one extra bucket. The only problem is the resolution member passed to Floor and Ceiling. The price code is also switching its argument-less Floor() and Ceiling() calls to an explicit DateTimeResolution.Hour, and GeoID.NOT_USED to NOT_SET. So the naming across the enums is probably being aligned, and this call site must use Hour too. I could keep Hourly as an alias, but two names for one resolution would invite confusion, so I am renaming the use instead.

Nothing about the loop, onlineData or the bounds logic should move. The meaning has to stay exactly "round to the hour". A test should pin down two cases. First, readings at 10:20 and 12:10 UTC should give buckets from 10:00 through 13:00 inclusive. Second, when the latest reading falls exactly on the hour, ceiling should probably add no extra bucket. It is still worth a look for any other remaining Hourly references.